The event view code has several names that mislead readers. A method that picks the latest date is spelled "SelectHightesDate". In GetFluidValue, the local that holds the fluid reading is named measuredFlowValue, so it looks like flow data. The view's content identifier is a bare "EventView" literal typed where it is used. These should read correctly and the identifier should have a single shared definition, so the code matches what it does and other code can reference the same id. Behaviour must stay exactly as it is.

Right now the EventViewModel constructor sets ContentId to the inline string "EventView". The tracking-time logic calls SelectHightesDate to take the latest of the pressure, flow and fluid measurement times. Missing values come in as MinValue, so they never win unless all three are missing. GetFluidValue reads from FluidTable but keeps its result in a variable called measuredFlowValue. That is probably left over from copying the flow getter, and anyone debugging fluid readings could mistake it for flow data. None of this is a functional fault. It is naming debt that makes the code harder to trust.

I'll rename the private method to SelectHighestDate and update its one call site. I'll rename the local to measuredFluidValue. I'll point ContentId at a shared Constants.EventViewContentId rather than the literal. Other code that matches on this id, such as layout or docking code, would then refer to the same constant instead of repeating the string, though I still need to check where else "EventView" appears. The constant has to hold exactly "EventView". Any persisted layout keyed on the old value would otherwise stop matching. The Name and Title strings stay as they are, since they are a display name, not an identifier. The same cleanup is happening elsewhere, for example in the export and communication code.

The method is private and has one caller, so the rename needs no wider search. A test should confirm that ContentId still equals "EventView". It should also confirm that TrackingTime still reflects the latest of the three timestamps, including when only some are present.